When the local player dies in a frame that has no recorded killer, the revive panel never appears, so the player is left with no way to revive. The panel should always show on death. It should display the killer's name when one is known and be blank otherwise.

Right now `UpdateRevive` returns early in two cases: when `BattleUI.inst` is missing, and when `show` is true but `myKillers` has no entry for `frameIndex`. In the second case `ui.reviveUI.UpdateVisible(true)` is never called. A death whose frame names no killer therefore leaves the panel hidden, and it may still be showing stale state from earlier. The root problem is that the killer lookup is used as a guard on visibility, when it should only decide which name the panel shows.

I'll make only the missing UI cause an early return. Visibility is then set from `show` every time. When showing, the name comes from `myKillers` if the frame has an entry and is `string.Empty` if it doesn't. I'm choosing an empty string over null so `UpdateKillerName` gets a plain blank label, though I should still check how it handles an empty name. The hide path never read the dictionary, so it keeps the same behavior. A test should check three cases: show with no entry makes the panel visible with an empty name, show with an entry displays that name, and show false hides the panel.